The app lets users pick graphed sensors and set a log file path and interval. Turning logging on never produces a CSV file, because nothing in the client resolves a logging service. Logging should write a header plus periodic rows of those sensors' values.

The composition root binds settings, the NLog configurator, the software update service and monitoring services as singletons. Nothing is bound for ILoggingService, so anything asking the kernel for it has no working implementation. I am writing SensorLoggingService, which reads AppSettings.LogFilePath and GraphingSensors, writes a header row, then writes a timer-driven row at LoggingInterval seconds. The last step is binding it in the kernel. It has to be a singleton because it owns the timer and the lock. A transient binding would let TurnOn and TurnOff reach different instances and leave a timer running. Its only dependency is IAppCommonServices, which the kernel should probably resolve already, but I still need to check that.

The test composes the kernel and feeds one device into the pool. It points the settings at a temp file and graphs the fan, then turns logging on for a short time and off again. It should check the quoted header "Time,\"name\"" and that the first data row ends with the fan's value. The timer's zero due time should make that first row come right away.